The probability plot form no longer builds: its button-binding helpers still point at old handler names (for plain buttons, fill split buttons and line-group split buttons) that the rest of the form has since renamed. Because of this, none of those controls can be wired. The bindings should target the current handlers so the form compiles again and each control's clicks and window-ready events reach the right code.

BindButton, BindFillSplitButton and BindLineGroupsButton attach handlers only when _flagThree is False. Right now they name btnClick, bClicked and GetWReady. The rest of the partial class is going through the same rename: TrendName becomes _captionText, LoadTickEdit becomes AxisHelper.EditTickmarks, and LineDropSelList is reached through GetCheckedListBox5(). The handlers these bindings want are probably now ButtonClick, FillFromSplitBut_SelectionChanged and AxisBackSplitButton_SelectionChanged. I will repoint the three AddressOf targets and leave everything else alone: the _flagThree guard, ApplyFillColor, PickButtonColor, ApplyLineFormat_Click and ApplyLineLabel_Click. I won't add thin wrappers that keep the old names alive, because that would leave two names for one handler.

Each target still needs a check that its signature fits its event's delegate: Button.Click, and SplitButton's ButtonClicked and GetWindowReady. I'm unsure why the line-group GetWindowReady should go to a handler named after the axis background split button, so I need to confirm that handler really prepares the line-group window. A test should click a bound button, fire ButtonClicked on a fill split button, and open a line-group split button's window. Each should reach its intended handler exactly once, and none should bind while _flagThree is True.